A single client object is meant to be reusable across calls, but it isn't today. After a sale, later calls on the same client, such as fetching the open batch or adding a card to the vault, can come back as not approved even when they succeed. It looks like they are judged by the previous sale's expectations. Each call should be judged only by its own rules, whatever ran before it, so that integrators can keep one client for a whole session instead of building a new one for every request.

Each operation sets per-call state on the instance before it sends: endPoint, TransactionType, isDeviceRequest, requestBody, httpMethod and, on the device paths, hppTransactionType. Two fields feed the approval decision and are not part of that setup: requiresTransactionPayload and successfulTransactionResult. They are probably set by the transaction calls like Sale, and nothing clears them afterwards. So the token-only device request, VaultDelete, the open-batch GET, the batch close PUT, the transaction search and the hpp/verify POST all inherit whatever the last sale left there. A batch query has no transaction payload, so it fails a check it should never face.

I could reset these fields in one shared place before every send. But every operation already states its own full configuration at the top, and adding these two fields to that setup keeps each method self-describing. It also avoids guessing at an order inside the send path. For these non-transaction calls, requiresTransactionPayload is set to false and successfulTransactionResult to string.Empty. I still need to confirm that an empty result really means "no result check" in the approval logic. I also need to check that Sale and the other transaction methods always set both fields themselves, so a sale that follows a batch query isn't judged too loosely.

The test should chain calls on one client: a sale, then GetOpenBatch, then VaultAdd. It should assert Approved after each one. It should also check that the returned token equals CardToken and ends with "11111230", which shows the token path still reads its own response correctly after the sale.